Date cells in the imported sheet are being typed as times. Any date number format that also contains a minutes or month marker, such as "dd.mm.yyyy" or "[$-409]mm/dd/yyyy", ends up as Time. Such cells should be recognised as Date, while pure time formats should stay Time.

The format sniffing checks the string with a chain of else-if branches using case-sensitive Contains. The Time branch comes before the Date branch. It fires on "[$-F400]", "[$-409]", "мм" or "mm". Almost every date format has "mm" as its month part, so a format like "dd.mm.yyyy" never reaches the Date test for "dd", "ДД", "[$-F800]" or "[$-809]". It gets rowDataType Time.

The simplest fix is to put the Date branch before the Time branch and keep both conditions as they are. A time-only format such as "hh:mm" has no "dd", "ДД" or date locale code, so it still falls through to Time. I considered tightening the Time test to tell minutes from month, but that means parsing the format properly. The reorder alone fixes the clash. Percent still runs first and the "0" numeric check still comes after both.

One case to note: a combined date-time format with "dd" and "mm", such as "dd.mm.yyyy hh:mm", will now be typed as Date, not Time. That seems the better choice.

Tests should check that "dd.mm.yyyy" and "[$-409]mm/dd/yyyy" give Date, that "hh:mm" and "[$-F400]h:mm:ss" give Time, and that percent formats are unchanged.